The F61xx library does not build. Its partial class declares the same members in more than one file: IsOpen, the MODE, TRIGGER and RESET GPIO bit numbers, and the driver-handle flag. The compiler therefore rejects the class before anything can run. The device-description references in the board configuration also need to name the ZALNORIA descriptions. I want the class to compile with each member declared once, and its behaviour unchanged. A small console program should then be able to open the emulated board, detect and program a device, read values back and close.

F61xx is split across several partial files. This file and another one both declare IsOpen, MODE_GPIO_BIT_NUMBER, TRIGGER_GPIO_BIT_NUMBER and RESET_GPIO_BIT_NUMBER. Here IsOpen is an auto-property initialised to False. In the other file it is a public field, also False. The bit numbers agree in value: MODE is 4, TRIGGER is 2 and RESET is 0, written once in decimal and once in hex. VB still treats a second declaration of the same name in one class as an error, whatever the values. Nothing past this point can run until each member exists exactly once.

The fix is removal, not renaming. Both copies of each duplicate hold identical values, so dropping one changes no behaviour. This file also holds members that probably belong with the rest of the GPIO and SPI state: the LNA1 to LNA4 enable bit numbers (7, 5, 3, 1), pvt_MODE_GPIO with its start value of 1, the four pvt_LNAx_ENABLE_GPIO values starting at 0, the unused `id` object, and chipAddress. I plan to take them out of this file as well. Before I do, I still need to confirm that each one is declared exactly once elsewhere, with the same type and initial value. The start value of 1 for pvt_MODE_GPIO and the unique, reversed LNA bit positions matter most here, because the GPIO idle-level calculation depends on them.

HasValidDriverHandle needs care. Here it is a private field initialised to True. The constructor code in another file now assigns `_HasValidDriverHandle` on each failure path and reads `HasValidDriverHandle` afterwards. That shape fits an auto-property whose backing field is written directly. I need a look to confirm that property exists with a True default. Otherwise a fresh instance would skip the idle-value setup. The example also reads `beamformer.chipAddress` from outside the class. The Protected Integer declared here could not serve that call, so the surviving declaration has to be reachable from the module.

The FT_DESCRIPTION assignments for desiredBestConfig and desiredBeam2Config move from FT_IDT_DESCRIPTION to FT_ZALNORIA_DESCRIPTION. They keep the DUAL_RS232_HS_A and DUAL_RS232_HS_B members. The error messages already refer to ZALNORIA, so the description enum should match. I should check that IDTftdi really exposes that enum with both members. Both channels must still map to A and B respectively, because matching is done by product description only and serial matching is off.

Once the duplicates are gone, the other file can lift the interface idle-value setup into its own SetGpioIdleValues routine. That routine reads PORT_C_IDLE_VALUE and PORT_D_IDLE_VALUE, which also have to be declared exactly once. Comments near the removed fields also explain the bit layout, such as the LNA2 and LNA1 masks of &H20 and &H80. That documentation should survive next to whichever declaration remains, not vanish with the copy.

For testing, the first check is simply that the project compiles. After that, a run against the emulated board should pin down several things. IsOpen is False on a new instance, True after Open and False after close. autoDetectDevice returns F6121 when the chip identity is set to that variant. ProgramDeviceDefaults writes fields that read back unchanged. A LUT entry written locally at chipAddress reads back with the same phase, gain, LNA switch and power-down values. Toggling the trigger after fast beam steering should make the chip receive frames. Comparing the GPIO idle bytes before and after would confirm that the bit positions did not drift when the duplicates were removed.